Syncing a mutation medium that has active job transfers, while no programming device is connected, breaks instead of failing cleanly: the code calls the device even though there isn't one. The sync should log a warning that no connected device was found and report failure.

In the sync method, the code fetches the active job transfers for the medium through `jobManager.GetActiveJobTransfersForMutationMedium`. If there are any, it awaits `seaDevice.SynchronizeMutationMediumAsync`; otherwise it returns true without contacting the device. Nothing checks whether `seaDevice` was actually found, so with active transfers and no device the call dereferences null. I'll add a guard just before the push. When `seaDevice` is null and there are active transfers, it logs a warning naming the expected device's name, firmware version and serial number, then returns false. I'm placing the null check alongside the transfer check, not ahead of the transfer lookup, so a medium without active transfers keeps succeeding without a device, as the existing comment promises.

The new test builds a context whose `JobTransfers` holds one component job referencing the medium's Id, with no connected device. It asserts that `SyncMutationMedium` returns false rather than throwing.